The spawn helpers in ObjectPoolTool_G reuse a local variable name that doesn't match what they spawn. SpawnOtherKnife, SpawnApple and SpawnTurnplate all call their local `shootKnifeObj`. SpawnMoveUpText and SpawnUniversalUI call theirs `signKnifeObj`. Anyone reading SpawnTurnplate, for example, has to stop and work out that the "knife" being parented and positioned is actually the turnplate. Each method's local should say what it holds. This is part of a wider naming cleanup across the game scripts. It should change nothing about what any spawn method does or returns.

Each spawn helper in ObjectPoolTool_G follows the same pattern. It clears objPoolMgr.objOperation, pulls an object by key from objPoolMgr.SpawnObject, adjusts a few components, and returns the object. The bodies are clearly copied from each other, and the local variable names came along with the copies. `shootKnifeObj` now holds an "OtherKnife", an "Apple", or a "Turnplate". `signKnifeObj` holds a "MoveUpText" or some arbitrary named UI element. Nothing is broken. The problem is that the name contradicts the string key on the same line, and that is a trap when someone edits one of these methods later.

The fix is a local rename inside each method, with a name that matches its pool key. SpawnOtherKnife gets `otherKnifeObj`, SpawnApple gets `appleObj`, and SpawnTurnplate gets `turnplateObj`. SpawnMoveUpText gets `moveUpTextObj`. SpawnUniversalUI can't name a specific kind, because it spawns whatever `name` it is given and parents it under `target` with SetParent(target, false), so a generic `uiObj` is the honest name there. I considered pulling the shared boilerplate into a common helper, since the repetition is what caused the naming drift. That would change structure, though, and the other files in this cleanup are doing pure renames too. I'll keep this one a pure rename.

All of these are method locals, so nothing outside the methods can see them. Every other use of ObjectPoolTool_G.Instance.SpawnOtherKnife() or SpawnApple(), such as the loops in LoadNextStage_G that place knives and apples by parsed angles, only sees the returned GameObject. Those callers need no changes. Method names, parameters and return types stay the same. The rename does need to cover every occurrence inside each body, with no stray old name left behind.

SpawnTurnplate needs the most care, because it uses the variable the most. It checks whether transform.parent is null. If so, it parents the object under the StagePanel_P widget and resets localScale to one and localRotation to zero. It sets anchoredPosition3D to (0, 332, 0), moves the object to first sibling, and assigns LoadNextStage_G.Instance.currentTurnplateImage from GetChild(0)'s Image. Each of those references has to switch to `turnplateObj`, and the return statement has to switch too. The same goes for SpawnApple's two enable calls and SpawnMoveUpText's GetComponent<Text>, where the local `text` keeps its name.

No logic changes here. Every expression, constant and call order stays the same, and only the identifier differs. SpawnKnifeSign and RecycleKnife sit between and after these methods, and I'm leaving them alone here. SpawnKnifeSign may have similar naming, and that still needs a look as a separate pass.

The compiler already checks most of this, since a missed occurrence fails to build. A behavioural check would still help. Spawning a turnplate with no parent should put it under StagePanel_P at anchored (0, 332, 0) as first sibling, with currentTurnplateImage set. Apples and other knives should come back with their Collider2D enabled, and apples with their Image enabled too. Move-up text should carry the given content, size and color.